The news cards in the main window bind to property names that the item view models no longer expose after those models were reworked. Today the cards' accessible name comes from Label, the tag from Category and the footer from Date, so these parts can come up blank. Each card should show its tag and footer text again and should have a proper accessible name for screen readers.

The card builder wires controls to the item by string path. The card button's AutomationProperties.Name binds to "Label". The tag TextBlock binds to "Category" in both the card and the header template. The date TextBlock in row 2 binds to "Date". The news item view model now exposes SpokenName, Tag and Foot instead. A string binding to a missing property fails quietly, so the UI stays blank and nothing errors at compile time. So I point each binding at the new name: SpokenName for the accessible name, Tag for both tag TextBlocks, and Foot for the bottom line. I also update the comment that still mentions Label. Other views being renamed at the same time use the same vocabulary, for example SpokenName on game rows and Picture and HasPicture on friend rows, so I keep to it and do not add converters or aliases on the model.

The tag binding appears twice, and both copies have to change, or one layout keeps showing nothing. The name Foot probably means the string is already formatted, but I still need to check that in the view model. A test should build a card against a sample item and check three things: the tag text, the footer text, and that AutomationProperties.Name equals SpokenName. Ideally it should also fail on any binding error that gets logged.